The star total on the level-select screen only updates on frames where the player clicks. Until then it can show a stale or blank count, for example when the screen first opens. It should show the current total, with negatives shown as 0, at all times.

At the moment the update routine writes star into Star_3gs and Star_ipad inside the click-handling block. That write comes after any sheet change and before the level hit tests. So the labels only refresh on a frame with a click. Any change to star outside that path stays hidden until the next tap, and so does the initial value when the scene loads. The clamp that shows a negative total as "0" is fine. The problem is that it only runs on click frames.

I'll move the whole clamp-and-assign block out of the click branch, to just after it closes, near the end of the update method. It then runs every frame, and still after any sheet change made in the same frame. Clicks that load another level now set the text after the load call, which does no harm. The per-frame string building is cheap. A test should check that the label shows the right value on the first frame with no input, and still shows "0" for a negative star.